The BI extract queries for call and satisfaction summaries build their date bounds from the server's current culture, so on machines with non-US regional settings such as en-GB the database can read the dates wrongly. The date literals should be identical whatever the server culture is.

BI_ExtractCallSummary and BI_ExtractSatisfySummary pass the raw DateTime values into string.Format. Each value is then written out with the thread's current culture, and the literal in the StartTime bounds follows the regional settings. Under en-GB, 1 December comes out day-first, and SQL Server may read it as 12 January. The satisfaction-rate queries already use "yyyy-MM-dd", but they still take the current culture. I will write both extract bounds as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture, because the ISO 8601 T form is read the same way whatever the server's language or dateformat setting. I will also add the invariant culture to the existing yyyy-MM-dd calls. The exclusive upper bound stays as it is. I am not switching these queries to parameters here, because COSystemLib.DataSource.Query is called with null for its parameter argument.

The test should set CurrentCulture to en-GB and restore it in a finally block. It should use a connection string that fails, so the query never runs. DbLog.FailedSql then captures the SQL, and the test asserts the exact literals '2026-12-01T00:00:00.000' and '2026-12-02T00:00:00.000'.